The maintenance screens don't agree on what to call their editing states. This one uses SinFlags, Modificado, Nuevo and Inicio. Its siblings use Todo, Ninguno, Editar, Modificando, LimpiaDatos, SinEntidad, NoActivo and others for the same moments. Each screen should use one shared vocabulary for the idle, new-record, editing and query states. That way the state handling reads the same everywhere and doesn't depend on whichever name each screen happened to pick. Unused namespace imports should also go.

Right now ctlSeriesCopages sets ESTADO.Flag to EnumFlagsEstadoMantenimiento.SinFlags in its constructor. It passes Modificado to ESTADO.CambiaAEstado when an active grid record is loaded for editing, Nuevo when a new record is started, and Inicio after the entity is reset. Some of the other maintenance controls use different names for these moments: Todo, Ninguno, NoActivo, Editar, Modificando, EditandoDatos, AnyadiendoDatos, LimpiaDatos, SinEntidad. So nobody can tell from the names whether these are really distinct states or the same state spelled differently.

I'm settling on the small set NULO, NUEVO, EDITANDO and CONSULTA, and using it across all the controls instead of keeping per-screen synonyms. Here the constructor flag and the reset both become NULO, loading the active record becomes EDITANDO, and starting a new record becomes NUEVO. I'm treating the reset as a return to the idle state rather than a separate "start" state. I should check whether CambiaAEstado or anything that reads ESTADO treated Inicio differently from the initial flag, because that distinction disappears here. While in the file, I'll drop the usings that no longer appear to be needed: Aplicacion.Framework, BelteFen.Developer, BelteFen.Extensions and BelteFen.Funciones. The build will confirm whether they really are unused.

The sibling controls get the same mapping, including ctlSeriesFacCompra, ctlArticulosMaquinas, ctlArticulosNumSerieRequerido and ctlSerieTipoDocParams. In ctlSerieTipoDocParams the non-editing state becomes CONSULTA. A test should pin down the state after construction, after selecting a grid row, after starting a new record and after resetting. It should also check that the enabled state of txtCodigo stays in step with each of those states.